Portals never let the player through once they have a level entry requirement. The player's unit never learns the level the server reports. A level-up should reach the unit so that a portal refuses a player below its map's entry level and admits one at it.

Right now SetLevel in RoleInfo stores level_ and looks up max_exp_ from the level table. Nothing carries the level into the player's AttributeInfo. The map-entry check probably reads the unit's mBaseAttrib.level, so the check can't see a level the server raised. The unit side also needs work: SetPlayerAttribValue should copy level, resetlvl and carrlvl when the unit is first built. After that, SetLevel should push every later level change into mBaseAttrib.level.

I'm doing the push inside SetLevel rather than in each handler that calls it, so every path that sets the level stays in step. The push must only happen when this RoleInfo is the one the player's unit holds. It must also tolerate a missing PlayController or attr, since the level can arrive before the unit exists.

A test should check three things. Below the forest's entry level the portal sends no c2s_begin_change_map. After s2c_lvl_up to 5, the same portal asks for map 2. The forest's link back to the town also works.